The simple binding expression editor does not refresh when a parameter's binding type changes. Its text box also stays disabled for simple-bound parameters. The point and script editors have the same mismatch. Each editor should find itself and enable its controls for its own binding type.

In the BindingType_Changed handler, the sender is the Parameter, so the editor is looked up through PropertyEditorHelper.GetPropertyEditor. Today that lookup asks for the WpfDataForm purpose, which is probably not the purpose this editor is registered under. The cast to SimpleBindingExpressionPropertyEditor then yields null, and SetControlTextAndVisibility never runs. The enable check has a similar fault. It compares BindingType with ParameterBindingType.SimpleBindingExpression, which likely no longer names the simple binding member. I will use the purpose that matches this editor, SimpleBindingExpression, and compare against ParameterBindingType.Simple. The point editor gets the same treatment with PointBindingExpression and Point, and the script editor with ScriptBindingExpression and Script.

The null check stays in place: a null Parameter or any other binding type leaves enabled false whatever m_IsReadOnly says. A test should switch a parameter to simple binding and confirm the editor's controls refresh and become enabled when not read-only. It should also confirm they stay disabled for other binding types.